Overlays on the scope graph ignore a channel's axis scale and offset. After the user zooms or shifts a trace, persistence, masks, measurement indicators, maths traces and captured reference waveforms still sit where the unscaled trace would be. They should line up with the trace as it is drawn.

Today every overlay maps values to the screen using the channel's RangeMin and RangeMax. The persistence accumulator, the maths overlay's DrawTrace, the mask and indicator Y mappings, and references.SetSource all do this. The trace itself probably honours AxisScale and AxisOffset, so once either one is not at its default, the overlays drift from it. I want the values at the bottom and top of the full view to be computed in one place, next to AxisScale and AxisOffset. The formula is mid ∓ (1 ± 2·offset)·halfRange / scale. A positive offset lowers both ends, which raises the trace. Scale divides the span.

All of these consumers already take a min/max pair or build mid and full from one. Swapping in the two derived values fixes each of them without copying the formula five times. An AxisScale of zero would divide by zero, so I should check that scale can never be zero.

A test should set scale ×2 and 10% offset on a channel whose samples are a constant 1. It should then check that persistence lights row 16 and leaves the unscaled row 32 empty at 100×81.